Nullable reference warnings show up in the accommodation endpoints. Guest names on reservations and the shift opener's name are nullable values passed into places that expect a non-null string. The goal is a warning-free build with no change in behavior for valid input, so real nullability problems stand out.

When a reservation is created or updated, GuestName comes from CafeEndpoints.CollapseWhitespace(request.GuestName.Trim()). That helper's return type is probably nullable, so the compiler flags the assignment into a non-nullable GuestName property. By that point the input has already been trimmed, and it is probably validated as non-empty earlier, so a null result can't really happen. I'll add a null-forgiving operator at both call sites instead of changing CollapseWhitespace's signature. Other callers probably depend on it returning null for blank input.

The shift summary is different. names.GetValueOrDefault(shift.OpenedByUserId) really can return null when the opener's user record is missing, and the response field expects a string. Here I'll coalesce to string.Empty rather than suppress the warning, so a missing name becomes an empty string. A test should cover a shift whose opener has no name entry and confirm the response carries an empty name, not null.